On the Kontaminationskontrolle page, signing the selected IKK rows needs the signer name and a signature password. Today the password is read, but it is never compared with anything, so any entry signs the records. Signing should go ahead only when the password matches the signed-in user's own signature password. Otherwise nothing should be signed or saved.

The sign handler reads `signerName` and `signaturePassword` from the text boxes and returns early only when `selectedDate` has no value. The password plays no part in deciding whether to sign. Each user's signature password already exists as a hash in `UserSettings.SignaturePw`. So I resolve the current user with `UserManagement.GetUserIdByHttpName` from the HTTP context name, load that user's `UserSetting`, and check the entered text with `PasswordManagement.VerifyPassword`. I use the existing hashing helper rather than comparing strings or storing the password anywhere new. The check goes right after the date check, before any form data is written. A missing settings row or a null hash rejects the attempt, and a null entry is treated as an empty string. A rejected attempt returns without showing a dialog, the same way as a missing date.

The existing test in `AttachmentSignatureTests` has to seed a setting for user 2. It first removes any old rows so the result is repeatable, then stores the hash of a known password. It probably relies on the test context resolving to user 2, which still needs a look. The test should check that a wrong password produces no `.sf-dialog` and no `FormData` for K-1. It should then check that the correct password gives the usual "Signiert" summary.